When you win a revisit conversation (a character replayed from a stored temp file, e.g. "MariaTEMP"), the win message reads wrongly: it uses the internal TEMP name and has no character descriptor, giving something like "MariaTEMPhas joined your party!". The win also records "MariaTEMP" as a separate party member next to "Maria" and unlocks under that name. A revisit win should behave like the first win. It should say "Maria (BUSINESS WOMAN) has joined your party!", leave only "Maria" in the spoken-to list, and not duplicate entries. Otherwise the party and later inventory buttons get confused.

Right now Start switches on whomst, which is ConstantTalking.TalkingTo. The plain character cases set Descriptor and ProgressModifier. Each *TEMP case only sets the sprites and calls PopulateDialogue with ConstantTalking.CurrentTempFile, and the comment above the switch says outright that TEMP sets no Descriptor. In the win branch the code then adds whomst to ConstantTalking.SpokenTo, builds the text from whomst plus Descriptor plus "has joined your party!", and calls Unlock(whomst). On a revisit that means the raw "MariaTEMP" string ends up in all three places, and the descriptor is empty.

For the descriptor, the simplest fix is to give each TEMP case the same Descriptor string as its plain sibling: " (BUSINESS WOMAN) ", " (AVERAGE GUY) ", " (INDUSTRY PLANT) ", " (POLITICIAN) ", " (HIPPIE) ", " (INSTAGRAM INFLUENCER) ", " (CLIMATE CHANGE DENIER) ". I leave ProgressModifier alone in the TEMP cases so it stays at 100, as the comment says. I also update the comment so it no longer claims TEMP sets no Descriptor.

For the name, I derive a joined name by stripping "TEMP" from whomst and use it for SpokenTo, the message and Unlock. I could add a separate plain-name field to each case instead. But every TEMP key is just the plain name with "TEMP" appended, and none of the plain names contain "TEMP", so Replace is safe here and stays in one spot. A revisit implies an earlier win already added the plain name to SpokenTo. So I guard the Add with Contains to avoid a duplicate entry, since SpokenTo is what a later scene's Start uses to attach inventory buttons.

Unlock now receives the plain name on revisits. I still need to check what Unlock does with its argument and whether anything relied on a TEMP-suffixed key there. The ReadyToSpeak list should probably stay as just the plain name too. The government-conversation flag should still not be set on a revisit, and I'm not touching that path.

The existing test for a revisit win should get stronger. After winning Maria on trial, calling GovFalse and replaying "talk MariaTEMP", the output should end with " Maria (BUSINESS WOMAN) has joined your party! [Maria 2 | Fungy 2]". IsGov should stay false. Both SpokenTo and ReadyToSpeak should equal exactly { "Maria" }, which pins down both the name stripping and the no-duplicate rule. The test name should say it joins under the plain name.